The mic feeder subclass carries four wrapper methods that only forward to the base class under different names: GetRecording, GetRecordingSampleRate, RestartRecordingSession and StopMicCapture. Callers mix the two naming schemes, which makes the recording API confusing. I want one set of names used everywhere, with behaviour unchanged.

Today MicSignalFeeder subclasses MicSignalFeederOld and adds four one-line forwarders. GetRecording returns IsRecording(), GetRecordingSampleRate returns GetSamplingRateHz(), RestartRecordingSession returns StartRecording(), and StopMicCapture calls StopRecording(). Some callers already use the base names directly. For example, GuitarSignalProcessor calls feeder.StartRecording() right after checking GetRecording(), and TunerHistory calls StopRecording(). That leaves two vocabularies for the same calls. I'm deleting the aliases rather than the base methods because the base names are already in use and they live on the older class, which may have other users. I'll also trim the header comment that talks about "the names its callers use".

Every caller has to move to the base names. That covers MicrophoneRecordingKicker, GuitarSignalProcessor, TunerHistory and GamesTests, and possibly other code that needs a search. Since the aliases only forward, return values stay the same, including the bool from StartRecording. The compiler will catch any call site I miss. The existing games test that stops the mic through the feeder should keep passing, and that is the check that matters.